The language settings menu separates real languages from test or debug languages by comparing each language's integer value against the bare number 1000, and it does this in two places. This is hard to read and easy to break. The filtering should be expressed in terms of the language enum itself, and behaviour should stay the same.

The code builds `_languages` from `Game.Text.languages`. When `DebugMenu.DEBUG_KEYS` is off, it keeps only entries whose value is below 1000. Later, in the loop that builds `_values`, the same cutoff decides whether a language gets the localized "ui_settings_lng_self" label. Both places cast to int and compare to a magic number. If the enum layout shifts, the two checks can drift apart from it without anyone noticing.

I'll compare directly against `TextStrings.Language.X_TEST`. This assumes `X_TEST` is the first test entry and sits at exactly 1000, which I still need to confirm in the enum. If its value differs, the menu's behaviour changes. I'll also check that nothing else in the project still uses the raw 1000 cutoff. A test should show that with debug keys off, no language at or above `X_TEST` appears. With debug keys on, those languages should appear, keep their raw enum names, and not get the self-label.